Two POST methods in the BusinessDataWork class write their form body through a private helper. That helper repeats the same UTF-8 body-writing logic that the shared HTTP helper already has inline. The two copies can drift apart. I want one place that sets the content type and length and writes a request body, with the form posts behaving exactly as they do now.

Right now both POST paths call a private static `WriteForm`. It UTF-8 encodes the form string, sets `ContentType` to "application/x-www-form-urlencoded", sets `ContentLength` to the byte count, and writes the bytes to the request stream. The request builder in `Helper.HttpWebRequestHelper` does the same encode/set/write sequence inline whenever the body is non-empty and the method is not GET, but with a caller-supplied content type. The two copies differ only in that content type.

I'll pull the inline block in the helper out into an internal `WriteBody(request, body, contentType)`. The builder will call it, and both form posts will call it with the form content type. Then I'll delete `WriteForm`. Making `WriteForm` the shared one instead would mean moving it anyway and generalising its hard-coded content type, so the helper is the natural home. Behaviour should stay the same: UTF-8, byte length rather than character length, and the stream disposed after writing. The builder keeps its empty-body and GET guard, while the form posts still write even an empty form, as they do today. A test should post a form containing non-ASCII characters and check that the content type, the byte-length `ContentLength`, and the body all arrive intact.